The load handler of the offer dialog, `OfferDialog`, is named after a different dialog (`OfferPrintDialog_Load`), and its doc comment repeats that name. This misleads anyone reading or searching the code. The handler's name and its references should match the form they belong to.

In `OfferDialog`, the handler wired to the form's Load event is called `OfferPrintDialog_Load`. The constructor's summary comment also says a pId below 1 opens a new offer and any other value loads the offer "in OfferPrintDialog_Load". The Shown handler is already `OfferDialog_Shown`, so the Load handler breaks the naming pattern. It probably came from a print dialog, which makes it look like the logic lives in another form. I am renaming it to `OfferDialog_Load` rather than adding a new handler and keeping the old one, because only the name is wrong.

Three places have to change together: the method definition, the doc comment, and the `this.Load +=` subscription in the designer initialization. If the subscription is missed, the build fails. Behavior does not change: the handler body, starting with `settingsValue.Load()`, stays the same. I still need to search the project for other references to the old name, in case something else calls the handler. A successful build and the dialog loading an existing offer as before cover it.